Error handling in CStrategyManager, and in several other classes that use the same pattern, does not work on the runtime we now target. Every catch block is guarded by a native exception filter that asks the runtime for the current exception pointers, and that request fails there. When the filter fails, the exception is not caught or logged. It escapes the method instead. Strategy saving, path selection and notification handling should again catch and log their exceptions as they used to, and failures should still be recorded with whatever native information is available.

Each Try block in CStrategyManager ends with a Catch guarded by `When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sNATIVEEXCEPTION_INFO)`. The filter is supposed to collect native exception details into sNATIVEEXCEPTION_INFO and return True. The Catch body then calls modOTError.LogError with the managed stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" section built from that string. Execution then reaches Finally. In GetNewPath a logged exception leaves the result False, so the caller sees a failed attempt.

The problem is the argument expression, not the filter's logic. Marshal.GetExceptionPointers is probably unsupported on the runtime we now target, and calling it probably throws. An exception thrown while evaluating a When clause does not surface as itself. The runtime treats the filter as having returned False, so the Catch never runs and the original exception keeps unwinding. A failure inside the SaveSettings loops, the notify handler or GetNewPath can then go unlogged and propagate to callers that do not expect it. That defeats the purpose of these blocks.

I'll pass IntPtr.Zero in place of the pointer query and keep everything else the same: the Catch clauses, the LogError calls with their message layout, and the Finally blocks. I could drop the When clause entirely, or wrap the pointer query in a helper that swallows its own failure. Dropping the clause would change which exceptions are caught if FilterNativeException ever returns False on purpose. A helper would just be a longer way to produce a zero pointer. Keeping the call with IntPtr.Zero preserves the filter's decision and lets it still fill in whatever it can without the pointers.

That depends on one thing I still need to check. FilterNativeException must accept a zero pointer: no dereference, no throw, and it should still return True so these handlers keep catching. If it throws on zero, I have only moved the failure. I also need to see what it writes to the info string in that case. An empty string is acceptable, because the log header is still emitted, but it should not be left as Nothing in places where the variable is concatenated. The same pattern shows up in CBlockTradePlans, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr and frmDirectX. Some use GetExceptionPointers with parentheses and some without, so I'll search the whole solution for both spellings and change them all together. A missed one would keep failing silently.

A test should throw from inside one of these Try blocks, for example by making a strategy's SaveSettings throw. It should check three things: the exception does not escape the method, LogError is called once with the stack trace and the native-info header, and GetNewPath returns False after a logged failure. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True and leaves a non-null info string.